The sample-sending-location form (the one using noiguimauBindingSource) never shows or edits its code. Its grid caption, visible-column list, sort and the code text editor all refer to a "Code" property, while the entity model now names it "maso". The code column is missing or blank, sorting by code does nothing, and the code field stays empty. The form should show, sort and edit the code again, consistent with the related lookup forms.

In the grid setup, the caption dictionary holds "Code", "diengiai" and "macdinh". ClsGridView.changeCaption and SetVisibleTrueAndReIndex use those keys, and AddSort sorts by "Code". In the designer, maCLSTextEdit binds EditValue on noiguimauBindingSource to "Code". The comments next to these calls say the keys must match the bound property names. Since the entity probably exposes the code as "maso", every "Code" reference names a property that no longer exists. The grid then drops or cannot find the column, the sort key matches nothing, and the binding fails, likely silently.

I'll change each "Code" string to "maso" and update the comments to match. Adding an alias property to the model would only hide the mismatch, and the sibling forms for vitrilaymau, loaimau, dmhanhchinh and DMXa are moving to the original lowercase names the same way. The key order in the dictionary stays as it is, so column order does not change. I still need to check the rest of this form for other string references to "Code", such as validation, save or filter code. A test should open the form and confirm three things: the "Mã số" column is visible first, rows are sorted ascending by maso, and the text editor shows and writes back the selected row's maso.